When I tick several programs and click download, I always get the "all selected programs were run" message, even when one of them fails, for example because its file is missing on the FTP server. The failure text is thrown away. A failing dependency is also hidden whenever the program that depends on it then updates fine. I want a warning that lists every error whenever anything fails, so users know to act. Two smaller problems: the select-all button keeps its "loading" caption after the run, and the right-click "open directory" item is never enabled on any row.

Today RodarProcesso keeps a single strRetorno and assigns to it on every AtualizarPrograma call. That covers dependencies whose version differs from the local one, dependencies whose .exe was deleted, dependencies not yet found locally, and finally the program itself. Only the last assignment survives. An error from a dependency is therefore replaced by the program's own result, which is probably empty on success. In btnDownload_Click the value RodarProcesso returns is stored in a local and never read. The closing message depends only on blnExecutado, which only says whether some row was checked.

The fix has two parts. Inside RodarProcesso I append each AtualizarPrograma result to strRetorno instead of assigning it, so every error message survives. Keeping only the first non-empty result would also work, but a user fixing files on the server is better served by seeing every missing one. The results are joined with no separator. That is fine if AtualizarPrograma returns an empty string on success, which the existing code seems to assume, but I should check what it returns so two errors from one program do not run into each other. In btnDownload_Click I collect each non-empty return into strErros, one per line. After the loop, if strErros has anything in it, I show a warning MessageBox that opens with a generic line and then lists the errors. The success TelaAguarde is shown only when there are no errors and something ran. Putting the error check first matters: a partial failure must not look like success.

While in that handler I fix the caption. btnSelecionarTodosDownload.Text is set to "&Carregando Atualização..." before the loop and never set back. I save the current text first and restore it after the loop, next to where the form is made visible again and the progress bar is hidden. Restoring the saved text is better than hard-coding a caption, because the button may show different text depending on the selection state.

The context-menu problem is a wrong column index. The cell-mouse-up handler tests dr.Cells[2], which is the "Linha" column, for "ABRIR DIRETÓRIO". That text seems never to appear there, so AbrirDiretorioDevToolStripMenuItem stays disabled. The text lives in column 4, the button column, whose value is that caption on every row. Switching to Cells[4] enables the item on every row. I keep the Contains check rather than dropping it, so any row whose column 4 lacks the text still leaves the item disabled.

Edge cases: a program with no errors returns an empty string and adds nothing, so a run with no failures behaves as before. If nothing is checked, strErros stays empty and blnExecutado stays false, so neither message is shown, the same as now. The hidden-filtered-row behaviour in the loop is unrelated, and I leave it out of this change.

Tests should pin down each fix. For the download path, remove a published program's file on the FTP side after a successful run. Then click download again, answer the confirmation, capture the next message box, and assert that its text contains the failing remote path. For the menu, right-click a grid row, click the directory item, and check that the file of the same name is sent to the update folder. That proves the item is now enabled.